A pooled effect with a positive lifeTime can be despawned early by something else and then reused. Its old lifetime timer keeps running, so when it fires it despawns the reused instance and cuts the new effect short. An early despawn should cancel any pending lifetime expiry.

Today OnSpawn starts a timer through Boot.WaitTime(lifeTime, ...) whenever lifeTime is greater than zero, and the callback calls Despawn(). Nothing keeps a handle on that timer. If the pool takes the object back before lifeTime is up, the timer still fires later, and by then the instance may have been spawned again for another effect. The old timer then despawns that fresh spawn. A check inside the callback for whether the instance is still the same spawn would also work, but it needs a spawn counter. Cancelling at the source is simpler. Boot.WaitTime appears to return a Coroutine, so I keep it in a field and stop it with Boot.Instance.StopCoroutine in OnDespawn.

There are some edge cases. When lifeTime is zero or less, no timer is started, so I guard the stop with a null check. When the timer itself triggers the despawn, stopping a coroutine that is finishing should be harmless, though that is worth confirming. Probably I should also clear the field after stopping it, so that a later spawn with no lifetime never touches a stale handle. A test should despawn an effect early, spawn it again from the pool, wait past the first lifeTime, and assert that the second spawn is still active.